The example program for the TPV only goes as far as logging in and printing one SKU from the product grid with its image size. It never exercises a sale, so it cannot show whether the terminal works against the back-office end to end. It should also sell that SKU plus a second one and apply the BIENVENIDA10 discount code. It should take cash with change, invoice and print the ticket, then return the second line against that ticket. Any message box the kernel raises must not block the console run. Each one should be printed and dismissed.

Today `Main` builds a `CsKernel`, pulls users, campaigns and products, and logs in. It loads the SKU into a product `DataGridView` and prints the visible columns and the rows of the bound `DataTable`. Last, it prints the product image's size. Everything after that is missing: the sale, the payment, the invoice and a return. Those are the flows that actually touch the back-office and the kernel's transaction code.

The first obstacle is that the kernel reports problems through `MessageBox`. In a console run nobody can press OK, so a single message would hang the program. I'll start a WinForms `Timer` at 100 ms before creating the kernel. `MessageBox.Show` runs a modal loop, so the timer should still tick while a box is open. On each tick I look through `Application.OpenForms` for forms whose type name is "MessageBoxForm". I read the private `msgbox_text` field by reflection, print it prefixed with "Mensaje: ", and close the form. This depends on the runtime's internal form name and field, so it is brittle. Still, I'd rather not touch every `MessageBox.Show` call in the kernel, and the point here is to see what the kernel would have said.

For the sale I use `Logic_Operacion_en_curso` with `Tipo_operacion.Venta` and add the SKU plus "000000300001". I keep the detail id returned for the second line. `GetCodigoDescuento("BIENVENIDA10", …)` returns 0 when the code does not apply, and the code is single-use. So I only call `SetDescuentoOperacion` when the id is non-zero, and a second run still completes without the discount. Then I choose cash, call `Cobrar` with the total and 100 handed over so change comes back, and call `SetFactura` and `SaveRemote_operacion`.

For the return I rebuild the ticket string as "5" plus the ticket number padded to 11 digits, and pass it through `Format_devolucion` and `LoadOperacionByTicket`. If `CheckOperacionVinculada` rejects the original, the program exits with 1. Otherwise I link the operations and cancel the detail whose `Operacion_detalle_vinculada_id` equals the saved line id. The amount is the new summary minus what the original collected. It is probably negative, and I pass it as both amount and cash. The return is then invoiced and saved like the sale.

Printing is shared. The existing grid dump becomes a helper that keeps visible columns plus "estado", so each line shows whether it was cancelled. It drops image-typed columns, because those are icons such as borrar.gif and tick.png. A grid that is never placed on a form needs its own `BindingContext`, or the columns never appear. A second helper prints the ticket: its lines through `LoadDTG(…, -1)`, total with the discount name, amount collected, and payments through `LoadDTGDetalleTransacciones`.

Some kernel pieces change alongside this. The icon paths move to forward slashes so they load outside Windows. The discount percentage is rounded, so 59,95 € against 99,95 € shows 40 % rather than a truncated value. In the payment code's catch block, `Total_cobrado` is now restored to the value saved before the try. The old code dereferenced `transaccion`, which can still be null if the failure happens early. Tests should pin the grid rows, including "Venta" in the estado column and 79,90 as the summary for the two-item sale. They should also cover cash collection with change, the single-use discount, and a return that cancels exactly the linked line.